The address picker in the filter popups for requests (pratiche) and contracts is empty, so users cannot filter by address. It should offer each address from the tab's current list once. Choosing an address, or a supply type, should narrow the list to matching items.

Today FiltriPratichePopupPage takes no arguments. It builds a FiltriViewModel, forwards its result through OnClose as a GenericFilter, and never fills _viewModel.Indirizzi, so the address picker has nothing to choose from. The popup cannot find the addresses itself. They live in whatever list the owning view model loaded last. So I'll have the constructor take an IEnumerable<string> from the caller. PraticheViewModel will keep the addresses of the whole answer in a field and pass them to the popup when it opens it.

Before filling the picker I'll skip null or empty addresses and remove duplicates with Distinct, which keeps first-seen order. Each address becomes a GenericPickerObject with the address as both Code and Description. I'll add them with AddRange and NotifyCollectionChangedAction.Add so the binding refreshes once.

The same change is needed in FiltriContrattiPopupPage and ContrattiViewModel. Contracts use ViaIntestatario as the address. Both view models will also filter on the client by Indirizzo and Fornitura, because the service results are probably not narrowed enough.

Tests should pin down:
- the picker lists each address once, in order;
- picking an address leaves only the items at that address;
- picking Gas leaves only Gas items.